Changing graphics quality in the options panel has no effect. Pressing it never moves the setting to a new choice, and nothing is remembered after a restart. Cycling should step through Low, Medium, High and Very High, and the chosen value should persist.

Today the options panel registers the quality option with GameVarMgr under "GraphicQuality", but the comment beside it says the option is cycled as "GraphicsQuality". cycleOptionVar looks the name up with getVar and silently returns when nothing is found. So the cycle never reaches the registered var. It also never calls PlayerPrefs.SetInt, which is why no choice is saved. The registered var just sits at its default of VERY_HIGH.

I will register under "GraphicsQuality" rather than change the cycle call, because that spelling matches the GraphicsQuality enum. Other lookups probably use it too, though I still need to check every getVar and cycleOptionVar call site for this option. Any value that was somehow saved under the old key is probably lost, which seems acceptable. A test should register the option with no saved pref and check that getVar("GraphicsQuality") starts at VERY_HIGH. It should then cycle once, confirm the option wraps to LOW, and confirm that PlayerPrefs under "GraphicsQuality" holds LOW's value.